The pen's year list is wrong when the financial year starts in January: this year is missing, because "the year before the current financial year's end" is not always the current year. It also files an early-in-calendar-year oldest row under the wrong financial year. The list should run from the financial year holding the oldest row up to the current one.

Today YearList takes EndOfThisFinancialYear().Year - 1 as the top year. That matches the current year's start only when the financial year spans two calendar years. With a January start, the end and start share one calendar year, so the top entry is last year and the current year never appears. The bottom year is the plain calendar year of the oldest pen_history row. With an April start, a row dated in March belongs to the previous financial year, but it gets the later year. I will base both ends on financial-year starts. The top becomes StartOfThisFinancialYear().Year. The bottom becomes DateTools.StartOfFinancialYear of the oldest date. With no rows, it falls back to the top year, so the list holds only this financial year.

The same pattern sits in the other YearList and GetYearList methods, so they get the same fix. YearPairToFinancialYearRange has a related flaw: with January, "2025-2026" runs to 31 Dec 2026, which is two years. It should end one day before the next start. A test should use a March record under April and expect "2025-2026" as an entry. With January, it should check that a pair covers twelve months and that the current year is last.